The report administration UI tests that pick a snapshot do so unreliably. Today the helper gives the template and its snapshot the same title, so searching for it in the snapshot picker and clicking a row matching that title cannot tell the template row from the snapshot row nested inside it. The search also targets the first dialog's input even when another dialog sits on top. I want these tests to pick the template, then the snapshot, without ambiguity. The same pick steps are copied into two tests and should live in one place.

Right now `SnapshotAsync` creates a template titled `Unique("Snapshot")` and makes a snapshot with exactly the same title. In the snapshot picker the template's row and the nested snapshot row both contain that text. The tests search for the title, click the first `tbody tr` containing it, then click the last `tbody tr` containing it, and press "Select". Because the names are identical, the "first row" and "last row" matches overlap. They only behave as intended if the DOM order happens to work out, so it is fragile and hard to read.

I'll give the two distinct titles. The template keeps the unique base name, now built from "Template". The snapshot gets the same name plus " v1", and `SnapshotAsync` returns the snapshot title so the callers that depend on it, like `report.SnapshotTitle`, stay consistent. Then the search and first click use the template title, which matches the template row. The second click uses the snapshot title, which only the snapshot row and its enclosing template row contain. The snapshots are a table nested inside the template's row, so the enclosing template `tr` contains the snapshot text too. Taking the last matching `tr` therefore still lands on the innermost snapshot row, and I'll say that in a comment.

The two call sites, in the report creation test and the data share modal test, repeat the same three steps. I'll pull them into a `PickSnapshot` helper that takes only the snapshot title and gets the template title by dropping the last three characters (" v1"). That ties the helper to the suffix convention in `SnapshotAsync`, so I'll document it on both with short summaries. I considered passing both titles, but every caller gets its snapshot title from `SnapshotAsync`, so the suffix is always there. One argument keeps the call sites simple.

`PickRow` currently does `dialogs.Find(".mud-dialog input")`, which returns the first matching element. In the data share test the picker opens on top of `AddDataShareModal`, which is itself a MudDialog with inputs. The search text could then go into the wrong dialog. I'll search within `FindAll(".mud-dialog").Last()`, which is probably the most recently opened dialog, and type into its first input. The match-picker step in the create test uses `PickRow` too and benefits the same way.

Edge cases: `Last()` on `.mud-dialog` assumes the newest dialog comes last in the provider's markup, which I believe MudDialogProvider does, but I should check if it misbehaves. `QuerySelector("input")!` throws if no input has rendered yet, and the `WaitForAssertion` retry covers that. Shortening the title by three characters is only valid for titles produced by `SnapshotAsync`.

No production code changes. What the tests should keep proving is unchanged: a report can be created from a picked snapshot and a match, and a data share can pick a snapshot and then map questions. The difference is that the picked row is now the snapshot row, not whichever row came first. Any other test that reads the title from `SnapshotAsync` and expects the old unsuffixed name needs a look, since the returned title now ends in " v1".